The rarity type value is meant to be a plain integer, and the comparisons that sort by rarity still wrap its subtraction in explicit int casts. The prize selection dialog's rarity sort, in both directions, and the deck recommendation rarity sorts should compare rarity directly, so the sorting logic stays readable and consistent.

In `PrizeSelectionDialog`, the RARITY sort category builds `subStandard` for GREATER and LESS by subtracting `a.data.m.rarity.type` and `b.data.m.rarity.type` and casting the result to int. That cast only matters when the field's type does not already yield an int on subtraction. With `rarity.type` now an int, it adds nothing, and if the field were unsigned the cast would turn the wrapped-around difference back into the correct signed result instead of hiding it. I will drop the casts and return the difference directly. The direction of each comparison stays the same, with a minus b for GREATER and b minus a for LESS.

The same pattern sits in `DeckRecommend`, in the combined rarity/reload sort and in the RARITY comparison table. Those get the same treatment. The `(int)(a.reload - b.reload)` cast stays, because reload's type is a separate question. Other places that subtract rarity with a cast probably need a look too. A test should check that each direction orders cards of mixed rarity correctly and that equal rarities compare as zero.